Some text IDs used in the program's source have no English entry in the language files. Users then see the raw "@..." ID, or broken alert text, instead of a message. Every ID referenced in the code should resolve to English text, and a build should flag any that do not.

Right now nothing ties the IDs quoted in the source to the language files. Localise.Translate simply hands the ID back when no text is found, so a missing English entry only shows up when someone happens to open that screen or trigger that alert. The alert in BackgroundTests is one case: it comes out with an empty segment, ": :", where the text belongs. Checking IDs one at a time in separate tests doesn't scale, and it would always trail behind the code. So I'll add a single test in ScreensTests instead. It initialises Localise with ProgEnviron.LangPath for "EN", walks every *.cs file directly in 014_HEUI180/src (found relative to the test assembly's location), and collects each quoted "@word" literal. It fails with the distinct list of IDs where Translate returns the input unchanged.

The regex only catches literals that are exactly a quoted @ followed by word characters. IDs built at runtime, or embedded in longer strings, will slip past it. That's acceptable for now. The relative path depends on the output folder depth, so that probably needs a look if the build layout changes. The missing English entries this test reports will need adding to the language files. I'll also tighten the BackgroundTests alert assertion so it rejects ": :".